The RTE configuration dialog's view model uses local, loop and parameter names that mislead readers. A loop over wait points calls each item a runnable entity mapping, though a nearby loop handles real runnable entity mappings. Two different lists are both just called "wrapper". Other names are vague or oddly cased, such as `obj`, `o`, `row` and `swComponentinstance`. This makes the event-mapping and collection-building code hard to review and easy to misread. Please give these identifiers clear, accurate names. Behaviour must stay exactly the same: same collections, same filtering, same commands.

The view model lazily builds several observable collections from `Element.RteSwComponentInstance`. Exclusive areas and interrunnable variables are each flattened with `SelectMany`, wrapped, and held in a local list called `wrapper` before it goes into an `ObservableCollection`. The event-mapping code first walks every component instance's `RteWaitPoint` entries. It then handles runnable entity mappings, adding one only when a matching `IRteUsedOsActivation` exists and has `RteExpectedTaskType` equal to `RTE_TASK_PERIODIC`. The task reference is matched exactly with `StringComparison.InvariantCulture`. Generation modes are built the same lazy way, and two private command handlers, `ShowDescription` and `NewRteDataTypePackage`, take an unused-looking object argument.

The real trouble is naming, not behaviour. The wait-point loop variable is typed `IRteWaitPoint` but named `runnableEntityMapping`. The next block uses that same name for actual runnable entity mappings. The scopes differ, so it compiles, but a reader easily thinks both loops handle the same kind of element. The two `wrapper` locals have a generic name for lists of quite different wrappers. The lambda parameter `rteUsedOs` suggests an OS rather than a used OS activation. `swComponentinstance` breaks the camel casing used everywhere else. `obj`, `o` and `row` say nothing, and `row` is really an `IARPackage`.

I'll rename each identifier to say what it holds. The list locals become `exclusiveAreaWrappers` and `interrunnableVariableWrappers`. The wait-point loop variable becomes `waitPoint`. The activation lambda parameter becomes `usedOsActivation`. The generation-mode lambda gets `swComponentInstance`. The selected-package loop variable becomes `package`. The two handler parameters become `parameter`, which fits how command delegates pass their argument. I considered going further, for example pulling the wait-point and runnable-mapping loops into their own helper methods. But that changes structure, and the goal here is a zero-behaviour change that is easy to review. Plain renames keep the logic, the LINQ chains and the string comparison untouched.

A few things need care. In the wait-point loop, the renamed variable must be updated both in the `foreach` header and in the `EventMappingWrapper` constructor call, and nowhere else. The runnable-mapping block keeps its own `runnableEntityMapping`, including inside the `FirstOrDefault` predicate. The new lambda name `usedOsActivation` must not collide with the local `usedActivation` it is assigned to. The names differ, so they don't. `package` is not a C# keyword, so it is a valid identifier.

For the handlers, I still need to check their full bodies for any use of `obj` or `o` beyond the lines I'm editing. The part of `NewRteDataTypePackage` I'm touching doesn't read it. Both methods are private, so callers can only be in this class, probably as method groups handed to command objects. Parameter names don't matter there. A named-argument call would break, so that is worth a quick search.

No new behaviour means no new test is strictly needed. Existing coverage of the view model should still pass unchanged, though whether such coverage exists needs a check. If I add anything, it should pin down the event-mapping logic the renames sit in. Every wait point should yield one wrapper with its component path. A runnable mapping should appear only when an activation with an exactly matching task reference is periodic, and be skipped otherwise. Adding packages in the data-type dialog should still store each package's `AUTOSARPathName`.